The updater service can get stuck or spin. When the target service won't stop, the loop immediately retries with no pause, hammering the service controller and flooding the log. Stopping a service can also block forever if it never reaches Stopped. Parsed JSON documents for version checks are never released. The updater should pace its retries, give up on a hung stop, and release resources it parses.

In the main loop, when StopServiceAsync returns false the code logs "No se pudo detener el servicio." and hits continue. That skips whatever delay normally ends the cycle, so a service that won't stop produces a tight retry loop. I want to wait _checkInterval with stoppingToken before continuing, so the failed case paces itself like a normal cycle and cancellation still interrupts the wait. Underneath, StopServiceAsync calls serviceController.Stop() and then WaitForStatus(Stopped) with no timeout, which can block indefinitely. I'll pass a 30-second timeout. On expiry WaitForStatus throws a timeout exception rather than returning. I need to check that the surrounding try/catch turns that into a false return. Otherwise the new delay path is never reached.

Separately, both the remote and local version readers create a JsonDocument and never dispose it. JsonDocument rents pooled buffers, so I'll declare each with a using declaration. The values read are strings pulled out before the method returns, which I should confirm, so disposal at scope end is fine. A test should cover two things: a stop failure waits the interval instead of retrying immediately, and a service stuck while stopping is reported as a failure.